Right now no level picks its own music. Starting a level should play the level's own track when it has one, or else one of its setting's tracks. Menu scenes should go back to the main-menu track. All of this should play at the music volume set in the options.

In ControllerLivello's setup, the level already reads its setting from livello.ambientazione and passes the setting's asset to the material manager. Nothing at that point picks a track. I will choose the track right there. If livello.sovrascriviMusica is set, I use livello.tracciaMusicale. Otherwise I take a random entry from the setting asset's tracceMusicali, using Random.Range(0, length), where the upper bound is exclusive. Then I call MusicManager.Instance.CambiaTraccia with the track's name and 1f, 1f, which are probably fade times. An empty tracceAmbientazione array would break the random pick when there is no override, so every setting probably needs at least one track. That needs a look.

On the Controller side, when the scene change is NoMode, it switches to tracciaMainMenu. Levels then override that once they start. The test bootstrap needs a looping AudioSource that does not play on awake, and it needs the menu track loaded. The test should check the menu track, an arcade level playing its setting's track (MusicaCielo), going home bringing the menu track back, race playing MusicaRace, and the options slider volume applying throughout.